An emblem test checks that the activity's messages 6600, 6601 and 6602 are refused with "Activity_Expired" once the theme has ended. Today it swaps in a whole new themes table to do this. Themes are now per-role runs built from handlers, so that swap no longer fits. The test should expire the role's own run of theme 6001 and still expect the same error for all three messages.

The current test builds a second ThemesConfigCategory with a single row (Id 6001, ThemeId 60, EndTime 1). It runs EndInit inside TestServer.Run so that this table becomes the instance. It then checks the three messages and restores the saved instance in a finally. That relied on GetThemeByType creating a fresh Theme from the first config row of the kind. GetThemeByType now returns the role's existing run from role.Themes, matched by the configured ThemeId. So a swapped table would no longer reach the lookup as before. Replacing ThemesConfigCategory.Instance also leaves the ThemeComponent handlers built from the old table.

The simpler and more direct route is to set role.Themes.Get(6001).EndTime to 1. Since nothing global changes, the try/finally restore goes away. This assumes the role already holds a run for 6001 after entering, which the new theme tests suggest. The three messages should still give "Activity_Expired", and the earlier checks on bag and task counts stay as they are. The expiry check probably reads the run's EndTime, which is worth confirming.